Nothing in the rectification test suite checks the TicketBai path end to end. Today nobody would notice if a configured company's certificate name or CIF stopped loading, or if a saved pending electronic invoice stopped being reported as pending. We want a test that covers activation, certificate and CIF loading, and pending-send detection, so regressions in fiscal submission are caught.

The suite already tests things like the rectificative invoice numbering, seeding tables through Ejecutar on a shared conexion and calling into FuncionesModificacionFacturas with bd. The TicketBai helpers in FuncionesComunes are the gap. I want one fact, ordered as J8 before J9, that inserts an empresa row with TicketBai set to 'S', a certificate file name, a key, a business name, a CIF and FACTURA_ELECTRONICA set to 'EN'. It then checks that TieneActivadoTicketbai returns true, and that CargarDatosTicketBai fills the shared NombrecertificadoTicketbai and dniTicketbai fields with the stored certificate name and CIF.

The useful edge is how pending sends change over time. On a fresh database EnviosPendientesTicketBai should be false. After GuardarFacturaElectronica(bd, False, 3, 103) records an invoice, it should turn true. I'm assuming the False flag means the invoice has not been sent yet. The arguments 3 and 103 are probably series and number, which I still need to confirm against the helper's signature. The loaded fields are shared statics, so other tests could see them. I should still check whether the fixture's reset clears them.